As the Bootstrap card view work lands, the partially qualified `Utils.ToolboxTabName` attribute on `BootstrapGridViewTemplateReplacement` risks no longer binding to `DevExpress.Utils`. That could break the build or drop the control from the "CYLEREL.17.2: Bootstrap Controls" toolbox tab. The reference needs to stay unambiguous.

Today the attribute on `BootstrapGridViewTemplateReplacement` is written as `Utils.ToolboxTabName(...)`. It sits inside `namespace DevExpress.Web.Bootstrap`, so the compiler resolves `Utils` by walking outward through the enclosing namespaces. It currently lands on `DevExpress.Utils` only because nothing nearer is named `Utils`. The card view rendering work adds many new files and types in the Bootstrap and Internal namespaces. I can't confirm that any of them introduces a nearer `Utils` namespace or type, and that still needs a look. Either way, the short form depends on no such name ever appearing, which is fragile.

The fix I want is to spell out `DevExpress.Utils.ToolboxTabName`. Adding a `using DevExpress.Utils;` and dropping the prefix is the other route, but it could pull other names into the whole file and cause fresh conflicts. The fully qualified name is local to this one attribute. The tab text and `DXWebToolboxItem(true)` stay exactly as they are. Other attributes in the file that use a bare `Utils.` prefix probably need the same treatment, and I should check them. A clean build is the main check, and a test could confirm that the type's `ToolboxTabName` attribute still reports the same tab name.